The page-operation methods on Form1 are named merge3, merge4, Split5, Remove2 and so on. The number says nothing about what each one does, so a reader has to open the body or the doc comment to tell them apart. I want names that state the operation and the page selection, to make the code readable and safer to change.

In this file, merge3 keeps odd pages, merge4 keeps even pages, and merge5 keeps each PDF's custom page ranges. Only the doc comments and region labels say that. The comments on merge4 and merge5 also refer back to "merge3", so the numbering leaks into the documentation too. I'll rename them MergeOddPages, MergeEvenPages and MergeCustomPages and fix those cross-references. The Within variants (merge6, merge7) and the split, remove and extract families elsewhere get the same naming scheme, so one convention describes every operation.

These are private methods. Renaming them changes no behaviour, but every call site has to move at the same time. The radio-button dispatch on RBodd, RBeven and RBcustom is the main caller. Region labels and comments that mention the old names need updating as well. I should search the project for any remaining mergeN, SplitN, RemoveN or ExtractN references. Once it compiles, a quick smoke run of each option is enough, since no logic changes.